Loading print_.txt for printing is needlessly convoluted. ReadFile calls ReadToEnd once per line of the file, so a file with more than one line is reassigned over and over. The contents should be read into the print buffer in one pass. The result must stay the same, and the code should be plain about what it does.

Right now ReadFile opens a StreamReader on print_.txt and sets cntng to the line count from File.ReadAllLines. It then loops cntng times, assigning reader.ReadToEnd() to stringToPrint on each pass. The first call consumes the whole stream, and every later call returns an empty string. If the file has more than one line, stringToPrint ends up empty after the loop, which is not the intended result. If the file has exactly one line, the single pass happens to work. If it has zero lines, the loop never runs and stringToPrint keeps whatever value it held before.

The fix is to call ReadToEnd once, outside any loop, and keep the cntng assignment as it is, since other code such as PrintLineByLine probably relies on it. Two behaviours change: a file with more than one line now sets stringToPrint to its full text instead of an empty string, and an empty file now sets stringToPrint to an empty string instead of leaving the old value. I'll update the summary comment to match. A test should check that stringToPrint equals the full file text for multi-line, single-line and empty files.